The beacon configuration form's code is hard to follow because of leftover names and needless steps. Event handlers still carry default names like toolStrip1_Paint and button1_Click_1, even though the controls are now named toolStrip and buttonClearEvents. The open and save dialogs for .bcf files use "Assy" names that have nothing to do with beacon configs. Several spots also create objects that are thrown away at once, or wrap values for no reason. The names and code should say what they do. Nothing the user sees should change: opening, saving, clearing events, the COM port menu and the channel and sigma combos must all work as before.

The form's code still has several leftovers that make it misleading to read. The Paint handler on the tool strip is called toolStrip1_Paint, but the control is named toolStrip. The Clear button's Click handler is button1_Click_1, but the button is buttonClearEvents. In openBeaconConfigFile and saveBeaconConfigurationFile, the dialog locals are called OpenAssyDialog and SaveAssyDialog, even though they only filter for "Beacon Config (*.bcf)". I'll rename these to toolStrip_Paint, buttonClearEvents_Click, openConfigDialog and saveConfigDialog, and use camelCase for the locals as local variables normally are.

A handler rename is the only part here that can break the build. The designer file wires both handlers by name, so its PaintEventHandler and EventHandler lines have to point at the new names in the same change. There is also a comment in openBeaconConfigFile(string) saying the remembered path enables the plain Save button "as shown in toolStrip1_Paint". That comment has to follow the rename, or it will point at a method that no longer exists. I'd rather keep the rename complete than leave a stale cross-reference.

Next are the two places that build a channel DataView. Both first do new DataView() and then immediately overwrite the variable with thisDataSet.Tables["AllChannels"].DefaultView. The first object is never used, so I'll assign DefaultView directly. This does not change behaviour. Both before and after, the code sets RowFilter and Sort on the table's shared DefaultView, not on a private view. The filter in one method therefore still leaks into the other, just as it does now. Both callers set their own RowFilter before reading, which is probably why this works. I'm not changing that here.

In getSigmaValues, beacon.SigmaCode.ToString().Substring(...) can drop the ToString(). SigmaCode is probably already a string, since Substring resolves on it directly. The substrings at 0/1, 1/2 and 3/2 stay exactly the same. A null SigmaCode would throw in either form, so that edge case is unchanged too.

The same tidy-up belongs in the other code-behind file, in two places: the paint logic that ticks the COM port items, and updateComPortMenu. Both copy MenuItemComPort into a one-element ToolStripItem array and then cast items[0] back to ToolStripMenuItem. The comment says this works around Mono's Items.Find not searching drop-down items, but nothing here calls Find. The code just wraps a field and unwraps it again. Using MenuItemComPort.DropDownItems directly does the same thing and reads plainly. The check that the port count differs before rebuilding stays in place, so repeated paints still won't re-create items or stack Click handlers.

None of this should change behaviour, so tests should pin that down rather than anything new. The open and save dialogs should still offer only *.bcf files and start with an empty name. Loading a file should still enable plain Save through the tool strip paint path. The Clear button should still empty listView1. The COM port menu should still check only the item whose Name equals currentSerialPort. Channel combos should still filter by Group and by HEX_VALUE. The sigma combos should still get the same three slices of SigmaCode. A build is the first check, because a missed handler name in the designer shows up as a compile error.